When a file is opened over a modified record and the user cancels the "save changes?" prompt, the open record stays but its file path gets replaced by the dropped file's. Also, if the user answers Yes but then cancels the Save As dialog, the record is discarded anyway. Cancelling either step should leave the record and its overwrite path unchanged.

Today LoadKifu calls SetTree and then unconditionally sets RepresentFilePath to the new file. SetTree returns void, and when AskForSave says no it simply returns early. So after a cancelled prompt the old record stays on screen, but its overwrite target silently becomes the dropped file. AskForSave has a related problem. On Yes it runs SaveAsFile through CommandUtil.ExecuteCommand and then returns result != Cancel, which is true even when the Save As dialog was cancelled. I'll make SetTree return bool, false on a declined prompt or a load error. LoadKifu will assign the path only on true. AskForSave will return SaveAsFile.CanExecute(null) && ExecuteSaveAsFile(...), so the caller learns whether the save happened. SaveKifu probably has to return bool too, so that outcome can flow through; I still need to check how ExecuteSaveAsFile reports a failed save.

For testing, ModeTests' message-box answering helper belongs in the shared fixture so that the LibCommands tests can reuse it. One test loads a copy of the record, answers Cancel to the single prompt, and checks that RepresentFilePath is still the original path. The same test then answers Yes to both the prompt and the Save As dialog. That makes two boxes, and with no file chosen AskForSave must return false.